The city generator carries redundant explicit float casts: on the cluster count passed to the square root, and on the Voronoi edge endpoint coordinates used to place roads. They clutter the code and trigger IDE and analyzer hints. We want them tidied up, along with similar noise in the other generator scripts, without changing any generated cluster sizes or road positions.

In CityGenerator, SIZE_OF_CLUSTER is computed as WIDTH divided by the truncated square root of NUMBER_OF_CLUSTERS, and the int is cast to float before Mathf.Sqrt. That cast adds nothing, because C# converts int to float implicitly at that call. Similarly, when each LineSegment is turned into road endpoints, edge.p0.Value.x, its y and the p1 coordinates are cast to float before being multiplied by scaleI or scaleJ and offset by origin. I am dropping those casts rather than suppressing the warnings. It only compiles if those coordinates are already float, as they probably are, since a double would make the product a double that the Vector2 constructor won't accept. So the compiler confirms that nothing narrows silently. The (int) truncation on the square root stays, because it decides the cluster grid.

The same sweep goes through the sibling scripts. MapGenerator gets the same Sqrt cast fix and drops an unused local from its terrain Instantiate call, and BuildingCenterGenerator loses a stray double semicolon. Behaviour should be identical. A check should confirm that SIZE_OF_CLUSTER and the start and end positions of roads are unchanged for a fixed seed.